Two things go wrong when working with QuickBooks deposits. Fetching a deposit by its ID finds nothing, or finds the wrong deposits, because the lookup treats the ID as an entity's ListID. Modifying a deposit also sets the line's account to the deposit-to account rather than the line's own account. Lookup should return that exact deposit, and edits should keep each line's intended account.

The query method builds a DepositQueryRq and puts depositId into DepositFilter.EntityFilter.OREntityFilter.ListIDList. The comment says it outright: this matches deposits whose entity has that ListID. A deposit is a transaction, though, and the ID we pass in is its TxnID, so the filter either matches nothing or returns unrelated deposits tied to some entity. The fix is to use the ORDepositQuery.TxnIDList branch. It selects transactions by their own ID, so I take that over trying to rebuild a filter that narrows things down. Because ORDepositQuery is an OR element, I set only TxnIDList and leave DepositFilter alone. A test should check that querying by a known deposit's TxnID returns exactly that deposit.

In the modify path, DepositInfoMod.AccountRef gets its ListID and FullName from depositRequest.DepositToAccountRef. That makes the line's source account the same as the account the money is deposited to, which is wrong for the line. The request type needs a separate LineAccountRef, probably on the deposit request model in another file, and callers have to fill it in. Memo, CheckNumber and Amount still come from the request as before. A test should check that after a mod, the line's AccountRef equals the supplied line account and the header's DepositToAccountRef is unchanged. If callers leave LineAccountRef unset, SetValue could throw on null, so that case needs a look.